The Fabric audio library now names its action enum `Fabric.ActionType` instead of `Fabric.EventAction`. Every call that posts play, stop, volume, pitch or time actions across the game scripts must use the new name. Until they all do, the project fails to compile against the current Fabric.

This ambient audio component fetches an event name from `GetAudioEvent()`. It posts PlaySound in one method and StopSound in another, both through `AudioManager.PostEvent`, and skips the call when the name is null. Both calls pass `Fabric.EventAction.*`, which probably no longer resolves now that the enum is `Fabric.ActionType`. The member names stay the same: PlaySound, StopSound, SetVolume, SetPitch and SetTime. So this is a type-name rename and should change no behaviour.

I could add a `using` alias or a shim enum to keep the old name. But a compatibility layer that the library no longer backs leaves every caller misleading. A plain rename at each call site is clearer. The same rename applies to the looping audio, tutorial mentor, mining probe, siphon trigger, vehicle audio and animation event handler scripts. In vehicle audio, the assigned field is still called `EventAction`, and only its value changes. I also need to search for any remaining `Fabric.EventAction` references. A clean compile is the real test, plus a quick check that ambient sounds still start and stop.